The database readers carry redundant `(float)0` casts in the NULL fallbacks of nullable float columns: the reinforcement speeds and the launch coordinates. This is noisy and reads inconsistently beside the neighbouring integer fallbacks. The NULL-to-zero fallbacks should be written plainly, with loading behaviour unchanged.

Right now `SupportSpeedHorizontal` and `SupportSpeedVertical` are read with `reader.IsDBNull( index ) ? (float)0 : reader.GetInt32( index ).DBIntegerToFloat()`. The other reader does the same for `launchingCoordinatesX` and `launchingCoordinatesY`. The cast adds nothing. The other branch of the conditional comes from `DBIntegerToFloat()`, which probably returns a float, so the literal 0 is converted to float implicitly. The comments already say NULL falls back to 0. Writing `? 0 :` matches the `coordinateTypeX/Y` lines next to them and is easier to scan.

I am keeping the ternary and not pulling it into a helper for nullable-int-to-float reads. Four call sites don't justify a new name, and the intent is only tidying. The one thing to check is that `DBIntegerToFloat` returns float, not an integer type. If it returned an integer, the result would still convert to float at assignment, but I still want to confirm it. `index` still advances once per column either way. A test should confirm that NULL columns still load as 0f and that non-NULL values still go through `DBIntegerToFloat` unchanged.